In the game save loading code, the flag that decides whether the cloud copy or the local file is applied is named useLocalSave. It is true when the cloud copy should win, which is the opposite of what the name says. That makes the load logic easy to misread and risky to edit. Rename it so the name matches its meaning, with no change in behaviour.

In the load routine, the boolean useLocalSave starts false. It is set to true only when a local release save exists and the cloud data's m_version is greater than the local m_gameData.m_version. When the flag is false and a local release save exists, ParseData runs on the local data. When cloudSave is non-null and the flag is true, the cloud branch takes over: it sets IN_LOAD_GAME and assigns cloudSave to m_gameData. So the flag actually means "use the cloud save". The existing comment already says this, but the name contradicts it. Anyone changing the condition or adding a branch could easily invert it by mistake.

I am renaming it to useCloudSave at its declaration, its assignment, and both places it is read. The conditions themselves stay exactly as they are. I am not flipping the meaning and renaming it to match, because that would mean negating every use, and that invites errors. The flag is local to the method, so nothing outside it needs to change. A test should confirm the behaviour is unchanged in three cases:
- A newer cloud version loads the cloud data.
- An equal or older cloud version parses the local data.
- With no local file, the flag stays false and needSave becomes true.